The protobuf serializer code carries a lot of pointless local aliases. The read loops that fill repeated fields copy the target list into a throwaway local just to call Add on it. Nested-message reads copy the result into a second variable before the null check. This makes already dense code harder to follow. I'd like those aliases gone so each read appends to, or assigns from, the real variable directly. Wire format and behaviour must stay exactly as they are.

In this reader, the loops for deleteItems (both the unpacked run and the packed sub-item block) and for updateItems each start an iteration by assigning the list to a fresh local, such as deleteList, packedList or updateList, and then adding through it. The parentParrySuccessState branch does the same kind of thing. It reads into readState, copies that into gameVideoTargetState, and null-checks the copy. None of these locals is ever reassigned. Each is just another reference to the same object, so removing them and using deleteItems, updateItems and readState directly cannot change what gets added or assigned. The existing comments stay true: the field is still only overwritten when the read returns non-null, so an existing value is never cleared. StartSubItem and EndSubItem keep their order around each nested read.

I'm not touching anything structural. Collapsing the loops or merging the packed and unpacked paths would be a behavioural risk for no readability gain. The same alias pattern shows up across the other serializer files, in both read loops and foreach writers. I want to clean all of them up together so the code stays consistent. A round-trip test is worth having. It should cover packed and unpacked int repeats, several adjacent update items, and the nested state arriving on a message that already has a value. It pins down that list contents, order and the never-clear-on-null rule don't change.